HostSettingsWeb hard-codes the stamp-slot limit of two in two places: where a property is added to the slots and where slots are normalized. If the allowed slot count changes elsewhere, these checks drift out of sync. The limit should come from one shared definition.

Right now HostSettingsWeb caps property stamp slots with the literal 2 in two spots. One is the add path, which appends a new PropertyStampSlotSettings only when the property has no slot yet and slots.Count is below 2. The other is the normalization loop, which stops once list.Count reaches 2. The comments beside both say "at most two". The limit probably belongs to the stamp settings model, so I'm pointing both checks at PropertyStampSettingsHelper.MaxSlots instead of keeping a local constant in this form. I still need to confirm that MaxSlots exists and equals 2, so behaviour stays the same.

Both comparisons keep their shape: strictly less-than on add, greater-or-equal as the break condition. That means the boundary stays at "full when Count equals the limit". Other places in the project that may also hard-code 2 still need a look. A test should check that adding succeeds below MaxSlots and is refused at MaxSlots. It should also check that normalization keeps no more than MaxSlots entries and dedupes case-insensitive GUID forms.